When several files are processed in one run with a Complete report, folders gathered from earlier files are visited again while items are pulled for later files. Each file's Complete report should cover only that file's own folders, so items are not duplicated or pulled with stale folder references.

Right now m_poolFolders is filled by p_IReaderObj_eGetFolder during the scan. For a Complete report, the code walks that pool folder by folder after the scan to pull items. Nothing empties the pool between files, so by the second file it still holds every folder from the first. The existing comment even admits that m_poolFolders is never cleared. Folder IDs belong to one reader, so entries left over from a previous file mean repeated work and, probably, lookups against the wrong reader.

The smallest fix is to set m_poolFolders to null at the point in the per-file loop where CurrentFile is assigned. That is before that file's scan starts. The existing null check before the foreach already covers a file that gathers no folders. Later adds probably rebuild the pool when it is null, but I still need to check that p_IReaderObj_eGetFolder creates a new dictionary when the field is null and does not throw. I also need to update the comment. A test should run two files through a Complete report and check that each file pulls items only from its own folders.